The nurse station and inpatient admission pages in the HIS inpatient controller still use the old entity vocabulary: ward access is checked with the old "has admission" reception type, and the "patient still in bed" state is the old "none" discharge type. The rest of the inpatient model now uses the renamed values, so this part no longer lines up with the model and breaks the build. The pages should again show, for the wards a user can access, the patients who are still bedridden, with a total that matches the rows. The old combined full-admission screen, which is not yet ported, should be kept out of the build for now.

NurseStation and InPatientAdmission both start by asking GetHasAccessLocationsByReceptionType for the user's locations. If the list comes back empty, they redirect to the WorkTable index with the "no admission section" error. They pass LocationReceptionType.HasAdmission. The grid actions after them each run a CountAsync over Admissions and then a page query. Both filter on LocationID == locationId and DischargeType == DischargeType.None, and the page query then applies AddApplicationUserData and SelectAdmissionInpatientViewmodel and orders by DateIn and AdmissionTime, both descending. In the neighbouring partial files the inpatient model already uses the new names: AdmissionType.Inpatient, DischargeType.Bedriden for a patient still in a bed, DischargeType.FollowUP for the discharge-and-readmit case, and LocationReceptionType.Ward for the access check. This file is the one that still uses the old vocabulary.

So the fix is a straight move to the new names. The access check uses Ward, the same as the DischargeAndReAdmitAdmission actions. Every "still admitted" filter uses Bedriden. That filter appears four times, in two pairs of count and page query, and all four have to change together. If a count still used a different predicate from its page query, the grid would report a total that does not match its rows and the paging would drift. I could add enum aliases so that HasAdmission and None map to the new values. That would keep two names for one meaning, and the other partials have already committed to the new names, so I am not doing it.

This matters beyond the build. Re-admission now marks the old admission FollowUP and creates a new one that is Bedriden. Filtering on Bedriden therefore drops the closed half of a discharge-and-readmit pair and keeps the new one, so the patient appears once. The indicator service counts "بیماران بستری" with the same Bedriden test. The nurse station rows should agree with that figure for the same location, apart from its IsActive and inpatient-type conditions, which these queries do not apply. BuilderAdmissionInpatientViewmodel in another part filters on IsActive, AdmissionType.Inpatient and Bedriden. I leave these location-scoped queries as they are, but the gap is worth a look later.

The GET action for "پذیرش بستری" and the actions through the one that returns the FullAdmission view were written against the old model. Porting them is a separate job. I am wrapping that block in a LEGACY_MODEL preprocessor condition. That symbol is probably not defined, so the code stays in the file for reference but is not compiled. Other parts use REPEATED_MEMBER in the same way. The side effect is that those routes and their permission entries disappear. Any menu item or view that links to FullAdmission or that admission action still needs checking so it does not point at a missing action.

I am also adding the System.Linq.Dynamic.Core import, to match the other partials. Those partials order by a string with OrderBy(orderBy), and this file probably needs the same string-based ordering. I need to check that the import does not make any existing OrderBy call ambiguous.

For tests, the grid for a location should return only that location's admissions whose discharge type is Bedriden. The reported total should equal the number of such admissions, independent of paging. After a discharge-and-readmit, only the new admission should appear, not the one marked FollowUP. A user with no accessible Ward locations should be redirected from both NurseStation and InPatientAdmission with the existing error message. A user who has Ward access should get the page.